The enumerations in the models project have been renamed to new member names, and the enum converter used by the UI controls still refers to the old ones, so the controls project no longer builds. Bring the converter in line with the current enum names so every state, drive type, bus type, file operation, network status and ticket direction still gets the same icon or label as before. Users should see no difference: a spinning disk still reads "HDD", an NVMe drive "NVMe SSD", a failed step still shows the error icon.

The converter is a static class of switch statements and switch expressions. Each turns an enum value into either an image path, built through ResourcePathBuilder and ResourceNames, or a display string. Nearly every case label names a member that no longer exists. PlayerStateEnums.PlayerIsPlaying is now Playing. DataTypes.Title is now Titles. DriveBus.Fibre, File_Backed_Virtual and Storage_Spaces are now FibreChannel, FileBackedVirtualDrive and Spaces. ProcessingStepStatus has moved to InProgress, Failed, Success and Skip, and the neighbouring converters and contexts are being switched to those names as well. The job is a mechanical rename, but I want every visible result to stay exactly as it is.

The drive type label needs real care. HDD and SSD currently produce their text through driveType.ToString().ToUpperInvariant(). That trick stops working once the members are Spinning and SolidState, because it would print "SPINNING" and "SOLIDSTATE". I will write the literals "HDD" and "SSD" into those arms. Nvme keeps "NVMe SSD" and Storage_Space keeps "Storage Space". For the bus type I will keep the existing strings, "Fibre Channel", "File Backed Virtual" and "Storage Spaces", so nobody sees the internal name change. I am also adding a using alias that pins DriveType to NorveRix.Models.Enumerations.DriveType. The bare name is probably ambiguous once the new member names are in place, and an alias is narrower than fully qualifying every case label. It mirrors the existing DataProviders alias.

For the status-style enums I am matching on meaning, because the old names do not line up one to one with the new ones. For ProcessingStepStatus, InProgress gets the running icon, Failed the error icon, Success the complete icon and Skip the won't-run icon, while Feedback and Waiting stay as they are. OperationState follows the same pattern: Success, InProgress, Skip and Failed. On TicketState, Queued and Created now share the waiting icon that Waiting and RequeueSoon used to share, Processing gets the in-flight icon, Failed the error icon and Completed the success icon. TicketDirection Push maps to upload and Pull to download. NetworkStatus.NoToken keeps the not-authorized icon. FileOperation Import, Update and AddOrUpdateForced keep the Add, Rename and LookupOnAnidb icons, even though those resource names no longer match the enum wording. I am leaving the resource names alone, because renaming assets is a separate concern.

One trap is that every switch falls through to a default branch. A renamed member I fail to map would still compile and would quietly get the default icon or ToString() text. So a clean build is not enough proof. I need to check each enum's full member list against its switch, especially TicketState, where I am assuming Created belongs with the waiting group.

Other places in the solution reference these enums as well. The colour converter, the import ticket viewer context, the AvDump handler and the queue context are being updated together with this file. XAML bindings or other code that names old members through strings or x:Bind paths probably still need a look, since the compiler may not catch those.

Tests should pin the display strings exactly: "HDD", "SSD", "NVMe SSD" and "Storage Space" for drive types, and "Fibre Channel", "File Backed Virtual", "Storage Spaces" and "1394" for buses. They should also assert the icon path for each named member of the status and ticket enums, so that a future rename that lands in the default branch fails loudly instead of silently changing what users see.